The test suite has grown tests that overlap with coverage elsewhere and make it heavier to run and maintain. Trim the redundant ones, including the start-of-turn dialog test in the HUD dialog tests, so that each behaviour is pinned down in one place. The remaining tests should stay focused and still pass.

The HUD dialog tests include a test for DialogStartOfTurn. It builds the dialog with Init, passing a play callback, two autoplay callbacks and six text lines with colours. It checks the Text2Label text and the Text3Label colour, clicks PlayPressed, and then asserts that play ran once, autoplay never ran, and the dialog was destroyed. The start-of-turn dialog still gets driven in the gameplay jobs tests, which call AutoplayPressed on it during a full game. So this test is probably one of the overlapping cases I am dropping in this cleanup. The camera path, jobs and sim test files get the same trimming.

Deleting the whole test is cleaner than cutting it down to a few assertions. A partial version would still pay the cost of StartGame and a prefab while guarding little. The neighbouring end-of-game dialog test stays as it is. After removing the test, I need to check that helpers such as Prefab, Text and Click are still used elsewhere in this file, so none of them are left unused.